The tire pricing code, along with much of the library, reaches price codes and item types through `pub`-nested copies of the classes (`pub.cVar.PriceCode`, `pub.cCat.Type`, `pub.cCust.Customer` and so on). That keeps the library tied to a `pub` aggregation and scatters magic numbers. The wanted outcome is to refer to price codes and item-type IDs directly on the classes that own them, with each tblROLine.ItemTypeID value (a tire line, for example) defined once by its owning class. Tire retail-level pricing must behave exactly as before.

Today the tire price-level routine turns a zero `PriceLevelID` (a tire that is exempt from price codes) into `pub.cVar.PriceCode.Retail`. It then switches on Level1, Level2, Level3, Retail and List, also read from `pub.cVar.PriceCode`, and for whichever level holds the primary retail slot it recomputes the other levels with `pub.cRW.CalcRetail`. The logic is sound. The problem is the path it uses: the price codes are read off a `pub`-nested variables class. That pattern runs through the project, as in `pub.cCat.Type.Part` in the part code and `pub.cCust.Customer` in the RO structures.

I want the enums to live on real top-level classes. `PriceCode` goes onto `cVariables` with Level1 = 1, Level2 = 2, Level3 = 3, Retail = 4 and List = 5. The tire code then names `cVariables.PriceCode.*` directly. The numbers feed the switch and get compared against stored price level IDs, so they must be the same values the old enum had. That is the main thing I have to confirm before switching.

For item types I give each owning class a public const for its tblROLine.ItemTypeID. In this file that is `cTire.TireType = 6`, alongside labor 1, part 2, sublet 3, fluid 4 and misc part 5. The grouping enums (`cCat.Type`, `cPOS.ItemType`, `ROLine.ItemTypes`, `cPart.Type`) are then built from those constants instead of repeating literals. I could have written a single central enum with hard-coded numbers, but the existing code already groups them differently per use, sales categories versus stock categories. Deriving every enum from one const per class keeps them from drifting apart.

The `cTire` edits are mechanical, but the wider move touches many other places. The `pub.cCat.Type` references in `cPart` need updating, and so do the `pub.`-qualified struct fields in the RO code. `cRW.Settings.country` now points at `valvorio.dll.cCountry` explicitly, which is probably there to avoid a name clash once `pub` is gone. Any remaining `pub.cVar` users in other files still need a look so nothing fails to compile. `cRW.DiscountTypes` and `cRO.enumROLineStatus` also move to where they are used.

A test should pin down the tire price-level recomputation: with `PriceLevelID` 0 it is treated as Retail, and for each of the five levels only the other four fields are recomputed from cost and markup. It should also assert the enum integer values (PriceCode 1–5, TireType 6, and `cCat.Type.Tire` equal to `cPOS.ItemType.Tire`), so stored IDs keep their meaning.